In the house-selection code of the device forms, the value cut from the selected house node is stored in a local called `ID_Device`, but it is not a device ID. It is the house number: it fills `InfoSelectDevice.Home`, follows "дом" in the selection label, and filters the query on `housenumber`. The misleading name makes this method easy to misread, and it is part of a wider cleanup of unclear local names in the client. The wanted outcome is a local whose name says it holds the house number, with the method behaving exactly as it does now.

In `OpenSelectHouse` I take `HouseNameIN.Substring(4)` and keep it in `ID_Device`. The comment above it already says the result is a house number: "abcd17" gives "17", four characters give an empty string, and anything shorter throws. After that the value is used three times. It becomes `Program.InfoSelectDevice.Home`, it is appended after "дом" in `LabelOnSelectedLink.Text`, and it is escaped and compared against the `housenumber` column in the `sys_logins` query. None of these uses involves a device identifier, so the name is simply wrong. Anyone reading the query could believe a device ID is being matched against the house number column.

My fix is to rename the local to `houseNumber` in its declaration and in all three uses. I could instead assign straight into `InfoSelectDevice.Home` and read that back. I'd rather not tie the label text and the SQL to a shared global field, when a clearly named local says the same thing more plainly. The other local-name fixes in this pass follow the same approach, for example `sql_enter` becoming `query` and `StringALLserviseList` becoming `OnServiceDeviceList`. I am deliberately leaving `HouseNameIN` alone. Its signature is probably called from elsewhere, and the parameter name is not the misleading part here.

Behaviour stays the same. The `Substring(4)` call is untouched, so the four-character and too-short cases behave exactly as the comment describes. The escaping and the `groupNum` filter in the query are also unchanged. Since this is a purely local rename, nothing outside the method needs to change. I should still do a quick search for any leftover `ID_Device` in this method that would stop the build.

No new behaviour needs a test. If one is written, it should confirm that a node name like "abcd17" still sets `InfoSelectDevice.Home` to "17" and produces a label ending in ", дом 17". The rename itself mostly depends on the project compiling and on a check that every former use now refers to the new local.